The VB line-preprocessing class no longer builds. Several helpers and types it depends on have been renamed or moved into another namespace: the enum-header and date-literal checks, the XML fix-up routine, the project singleton's "is marked" flag and its way of recording a project file type, the operand-precedence enum, and a few keyword and identifier helpers. This class still calls them by their old names. It needs to compile against the current names again, and every conversion it performs must produce exactly the same output as before.

This class runs the line-by-line VB preprocessing pass. It handles continuation detection, XML axis and literal fix-ups, enum headers, date literals, type characters, `!` member access, null-conditional rewriting, and parenthesising `Mod` and `\` operands. All of that is done through small static helpers on other classes. Several of those helpers have been renamed elsewhere. `_g3068`, which holds the line-analysis helpers, now has readable names for its enum-header and date-literal checks. The project singleton `_g2760._g2018` now exposes its flags as `IsMarked` and `IsSdkStyle`, which `CastConversions` already uses. The operand-precedence enum passed to `_g1208._g1272`/`_g1273` is now `ElvaLin_g1206` rather than `Copyright_LorriVik_g1206`. Why some members carry those prefixes is unclear to me, but the current declarations are what I have to match.

The cause is simple: this file still references the old member names, so it fails to compile. The references I need to retarget are these:
- the identifier-start character check in the line-continuation logic;
- the XML fix-up call that runs when a line does not start with `<`;
- the enum-header test;
- the `IsMarked` guard around the `Class MyApplication` handling;
- the call that records `ApplicationEvents` as a found project file type;
- the date-literal text check;
- the matching-paren finder used for nullable calls;
- the keyword constants `ElvaLin_g1696` and `ElvaLin_g1756`;
- every `ElvaLin_g1206.None`, `.VBIntegerDivision` and `.Multiplicative` argument.

I also need to add a `using` for `ICSharpCode.CodeConverter.CSharp.VB`. Probably one of the retargeted types now lives in that namespace, and I should confirm which one rather than assume.

I could leave the old names alive as forwarding members or aliases on the helper classes, so this file compiles untouched. That would keep two names for each helper and invite drift, and `CastConversions` has already moved to the new names. Updating the call sites directly is the consistent choice.

The main risk is in the very long boolean conditions. These include the type-character check against the text before a character, the comma-separated declaration check, and the trailing-operator continuation test. In those I must change only the renamed identifiers and leave operand order, `&&`/`||` grouping and the boolean arguments exactly as they are. Many neighbouring members still carry the old-style prefix and are not renamed, for example `Copyright_LorriVik_g1591`, `Copyright_LorriVik_g1791`, `Copyright_LorriVik_g1781`, `Copyright_LorriVik_g256`, `Copyright_LorriVik_g1691` and `Copyright_LorriVik_g421`. A blanket find-and-replace on the prefix would break those, so I'll touch only the identifiers the compiler rejects.

Other files probably still hold the old names, and the compiler will list them. Wherever `_g2760._g2018._g440` or the operand enum appears, it needs the same treatment.

For verification, a clean build is the first gate. Beyond that, tests should pin down that output is byte-for-byte unchanged for these inputs:
- an enum declaration with modifiers;
- a `#1/2/2000#` date literal, with year-first and year-last variants;
- declarations using `&` and `#` type characters;
- a `Mod` and a `\` expression whose operands need parentheses;
- a null-conditional member access, to check the temp null-propagation wrapper text;
- a file named `ApplicationEvents.vb` with `Class MyApplication` while the project is marked, to confirm the file type is still recorded.